Log entries written to the LogInformations table store DateLog using whatever text the caller passes in. That text's format depends on the machine's regional settings, so SQL Server may misread or reject dates. Dates that can be parsed should be stored in one culture-independent format.

Right now the insert into LogInformations builds its VALUES clause by dropping `date` straight into a quoted literal, passing it only through `Global.EscapeSqlString(date ?? "")`. Whatever produced that string probably formatted it with the current culture. That means day/month order, separators and AM/PM markers vary from machine to machine. SQL Server interprets such a literal according to its own language and dateformat settings, so the stored DateLog can be wrong or the insert can fail outright.

I'll try `DateTime.TryParse` on the incoming string first. When it succeeds, I emit the value as "yyyy-MM-ddTHH:mm:ss.fff" using `CultureInfo.InvariantCulture`, which SQL Server reads the same way under any setting. That needs a `System.Globalization` using.

When parsing fails, or `date` is null, I keep the current escaped passthrough so those callers behave as before. TryParse itself still uses the current culture. So ambiguous strings like 03/04 are read the way the local machine writes them, which should match how they were produced.

Tests should check that a parseable date ends up in ISO form, that milliseconds are kept, and that null or garbage input still falls back unchanged.